Several WPF view source files carry `using` directives for namespaces they no longer reference, such as the UI thread utilities, extension helpers, sysinfo, debugging and tracking namespaces. This clutters the files, hides the real dependencies and may trigger unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports `PelviMex.Utilities.Ui.Thread`, `PelviMex.Utilities.Extension`, `meldanix.models.sysinfo.custom`, `meldanix.models.debugging` and `meldanix.controllers.actions.tracking`. Nothing left in the file seems to need them, so I'm deleting those five directives. I'm keeping the aliases `FontWeights` and `ManagerGroup` and the other directives as they are. The same cleanup runs across sibling view files: the home pages, `AddOnPanel`, the link panel and the main window. In the link panel, dropping `PelviMex.LInterfaces.Ui.Wpf` goes together with rewriting the explicit `set_IsEnabled(bool)` method as a setter on an `ILinkPanelButton.IsEnabled` property. That part probably depends on how the interface itself is declared, and I still need to confirm it.

I'm removing directives by hand instead of letting a tool strip every unused using across the project. A bulk pass could touch files I don't intend to change. The main risk is an extension method, or a type that resolves only through one of these namespaces, getting lost without anyone noticing. I also need to check for name ambiguities that might appear or disappear once a namespace is gone. A full build with no new errors, and no new warnings for these files, is the check that settles it. A quick smoke test that the views still load should be enough on the behaviour side.